After an error while merging demographic variables from another provider, later edits in the respondent data grid stop reaching the demographic provider and no longer mark the project dirty. Changes are silently lost. After a failure, grid edits should behave normally again.

In the merge path, the code computes `newvars`, the labels present in the incoming provider but not in `DemographicProvider`. It then sets `_initializingRespData` to true so the grid writes that follow do not echo back to the provider. The flag is cleared only on the normal path. If anything throws in between, the flag stays true. The existing comment already admits this: later grid edits stop reaching the provider and stop marking the project dirty.

The surrounding try already has a finally block that hides `progresswindow`. So I reset `_initializingRespData` to false there, right alongside hiding the window. I could wrap just the loop in its own try/finally, but the existing finally already covers every exit from the block, including the case where the flag was never set. Resetting it to false there does no harm either way. I also rewrite the comment to describe the new guarantee. A test should force an exception during the merge and then check that a later grid edit reaches the provider and marks the project dirty.